When a slip such as a T5 or T3 has amounts entered on a return that is not linked to a spouse, the slip list gets the wrong entries. The joint-with-spouse row should be left out there, so each slip shows exactly the rows that were actually filled in.

The test file already builds fresh returns through TestHome.Use, TaxApplication.NewReturn and an OntarioTaxProcessor, so I can reproduce this at the engine level. The listing I care about is TSlipDefinitions.TslipFilledInfoList(slip).indexList, which should report the filled slip indices. My concern is that a joint-with-spouse row gets counted on a return where IsLinkedReturns is false, so the list for a single unlinked slip is wrong. I still need to check how TslipFilledInfoList builds its index list before I say exactly why.

I am adding a theory that covers two slip kinds with different table layouts. T5 stores its amounts in table "T5", box Line13. T3 uses "UserT3", box Line22. For each case I put 500.0 into row 0 and assert two things. First, the return is not linked. Second, the index list holds only 0. I check the list as a whole and not just its count, because an extra or shifted index must also make the test fail. TSlipDefinitions.ResourceNameSpace has to be set first, since the slip definitions probably load through it.